On the comprehensive self-reliance support programme, care check sheet 4 (整容・更衣) does not keep point ① (本人の訴えや希望). When a user ticks 有 and 立案 for that point and saves, the ticks are gone the next time the sheet is opened. The two boxes carry no column, so nothing behind them is stored. Sheet 1 (食事・水分) had the same fault and now keeps these ticks. Sheet 4 should do the same, so that assessors do not lose their judgement on the client's own wishes about grooming and dressing. The regression test should cover both sheets.

Today the test CareCheckSheet1_FirstPointSavedAndReopened covers only c包括的自立支援プログラム_ケアチェック表1. It sets up a 在宅の検討 record for client KY包括_2 through c包括的自立支援プログラム_在宅の検討, dated 6/1/2024, and saves it. Then it opens sheet 1, ticks ttb問題課題_有_1 and ttb問題課題_立案_1, saves, opens a fresh instance and checks that both boxes are still ticked. Sheet 4 is probably built the same way, with the same two controls for point ①, and those controls were text boxes bound to no column. That is why its ticks vanish. The fix on the screen side, which is binding sheet 4's two boxes to real storage the way sheet 1's now are, belongs to the screen and data code and still needs a look there. This test only has to prove the round trip.

I could copy the test body into a second method for sheet 4, but the steps are the same apart from the type. So I loop over the two types, GetType(ケアチェック表1) and GetType(ケアチェック表4). Each is created with Activator.CreateInstance and cast to c画面_基本, which is what C(Of CheckBox), InvokeScreen2Data and InvokeSaveData need. This assumes both sheet classes have a parameterless constructor and derive from c画面_基本. I think that is likely, since the old code used New on sheet 1, but sheet 4 needs a check. The 在宅の検討 setup runs once, before the loop, because both sheets hang off the same parent record.

A failing assertion inside a loop gives no hint which iteration broke. So the reopen assertion passes sheet.Name as its message, and a failure says whether sheet 1 or sheet 4 lost the ticks. The save assertion has no message. If that one fails, the stack trace and the test's progress will have to show which sheet it was. Each sheet saves with InvokeSaveData(False), as sheet 1 did before. The reopen uses a new instance, so the values must come from storage and not from the live form.

The method is renamed to CareCheckSheets_FirstPointSavedAndReopened, and its summary now names sheets 1 and 4, so the test's name and description match what it covers. The test pins down that for each sheet, ticking 有 and 立案 on point 1 survives a save and a fresh open.